Deleting or fetching a record whose primary key is text, such as "A1", sends a broken JSON body because the key is written in unquoted, e.g. {"Id":A1}. Numeric keys must still go as numbers, and other keys as properly escaped JSON strings, so that non-numeric keys work.

Today the delete path builds its request body with an interpolated string, putting apiAtt.PrimaryKey in quotes and obj.Key in as raw text. That is fine for "42", giving {"Id":42}, but "A1" becomes {"Id":A1}, which is not valid JSON. A key that contains a quote or backslash breaks the body too. The same hand-built pattern sits in the read, get-model and model-level delete paths, so fixing this one place alone would leave the others inconsistent. I want one shared helper in JsonHelper, ConvertKeyToString, that every call site uses. It builds a JObject, writes the key as a number when long.TryParse succeeds and as a JValue string otherwise, and serializes without formatting. That keeps whole-number keys that fit in a long exactly as they are sent today.

Letting the serializer handle escaping is better than adding quotes by hand. It also means a numeric key that overflows long simply goes as a string. A test should pin down "42" giving {"Id":42}, "A1" giving {"Id":"A1"}, and a key containing a quote being escaped.